When Lily leaves on a trip after the reward popup is closed, the game simply switches to the outdoor scene and gives no notice. The player should see a tip saying "Lily出门旅行去了". The message shown when a map is used to send her off should also read "Lily，出发去旅行了", so both departure paths give consistent, clear feedback.

In the indoor test, tapping TipRewardUI/close_btn currently waits only until "scene: OutdoorScene" appears. Before that tap, the test already checks that the role status is RoleStatus.Travel and that the money is 98. No message tells the player that Lily has left. I want the outdoor transition to bring up TipsUI with status1 reading "Lily出门旅行去了". The map path already shows a tip, status13, but its text "Lily带着地图出发旅行了" needs to become "Lily，出发去旅行了". The code that triggers the tip on departure, and the text entries, live in other files. I still need to check where the scene switch happens, so the tip shows after the outdoor scene loads and is not lost when the scene is torn down.

For the tests, the close-button tap should wait for the new tip text instead of the scene line. The StartsWith check on "scene: OutdoorScene" stays, which pins down both that the scene changed and that the tip was visible in the same snapshot. In the map test, the Contains check gets the new status13 text. The map count of 2 and the later "走右边" step stay unchanged.